Android printing leaves resources behind. Every print job registers a callback on the caller's cancellation token, and that registration stays alive after the job finishes. With a long-lived token, finished jobs pile up on it. Separately, if rendering the PDF fails partway through, the native PdfDocument is never closed. Both should be released once a print job ends, however it ends.

Right now `abbruch.Register(() => fertig.TrySetCanceled(abbruch))` drops the returned `CancellationTokenRegistration`. So the token keeps a reference to the `TaskCompletionSource` (and the closure) until the token itself is disposed or cancelled, even after printing completes. I'll keep the registration and dispose it in a continuation on `fertig.Task` with `ExecuteSynchronously`. That releases it on success, failure and cancellation alike. The alternatives are worse. Disposing inside `Dokument` would mean passing the registration around and covering every completion path there. Awaiting in an async wrapper would change the method's shape. The same leak exists in the file picker, so I'm applying the identical pattern there. If the token is already cancelled, `Register` runs the callback at once and the task completes before the continuation is attached. `ContinueWith` still runs it then, and disposing an already-fired registration is harmless.

In `OnWrite`, the `PdfDocument` is created inside the `try`, so the `catch` can't reach it and the native document is never closed on error. I'll move the creation in front of the `try` and call `pdf.Close()` in the `catch` before reporting `OnWriteFailed`. The success path still needs a look to confirm it already closes the document after writing. A test should check that cancelling the token after the task has completed does nothing, and that a throwing page renderer still closes the document and fails the task.